Some local variable names in the blueprint editor code are generic or carry numeric suffixes, such as `obj` in the enum element's visual element builder. They make the code harder to read. Rename them to describe what they hold, with no change in behaviour.

In `EnumBlueprintElement<T>.CreateVisualElement`, the current value is read into a local called `obj`. That local is then passed to either `EnumField` or `EnumFlagsField`, depending on whether `T` carries `FlagsAttribute`. The name `obj` says nothing. The variable is simply the element's `Value`, so `value` is the natural name. It doesn't clash with anything here, since the property is reached through `this.Value`. The same cleanup applies elsewhere: `previewToggle1` in `BlueprintPreviewToggles` becomes `newToggle`, so it is clearly separate from the loop variable `previewToggle`.

I could inline `this.Value` into both constructor calls. I'll keep the local instead, so the property is read once and the ternary stays short. This is purely a rename. The field choice, label text and class list all stay as they are. No new test is needed beyond checking that existing editor behaviour and compilation are unchanged. Other renamed locals in further files probably need the same care, so nothing shadows an outer name.